When a second material's coordinates are aligned, its vertical reference line tilts wrongly. The top point's X comes out skewed, so the rotation angle is off and the material does not end up parallel to Y. It should be a true vertical reference.

The code builds objLineD2 as a reference line for material 2. Its start point is the midpoint of FrameLD.Ps and FrameRD.Ps. Its end point should be the midpoint of the end points of FrameLU and FrameRU. The Y coordinate does take FrameLU.Pe.Y and FrameRU.Pe.Y. The X coordinate, though, averages FrameLU.Pe.X with FrameRU.Ps.X, a start point. The end X is off whenever FrameRU's start and end differ in X. The angle that Geometry.zDLCAD.Angle.Line computes is then off too, and so is the RotateZ(90 - MyAngle) meant to make the line parallel to Y.

This looks like a copy-paste slip. The fix is to use FrameRU.Pe.X so X matches the Y line below it. I should check the matching code for the first material to confirm it uses Pe on both frames. A test should use a frame where FrameRU.Ps.X differs from FrameRU.Pe.X and check that the rotated reference line ends up parallel to Y.